When the pet flow is closed and the player walks back to Pet Poppy, something can go wrong during the wait and print an exception. The tests cannot notice this, because the game's error output is never captured. Tests should be able to assert that no exception was written.

GameTest already sends Console.Out into a StringWriter called output and restores the real console in Dispose. Console.Error is never redirected, though. Anything the game reports as an exception goes to the real stderr, so a test can't assert on it. I want to catch the case in JobTests where the player closes the interaction, taps bed7, taps Pet again and waits. That run probably trips over a stale _isMovingTowardsItem in CharacterController, which I'm resetting alongside _clickedItem.

I'll add a second protected StringWriter, errors, next to output. It gets set with Console.SetError in the constructor. I'll store the original error writer the same way _console is stored and restore it in Dispose before the temp folder is deleted. Keeping errors separate from output means tests that compare printed lines don't have stray error text mixed in. The new test should confirm the title is still "Poppy" and that errors contains no "Exception".